The transfer-position calls reach the signed-in user through the long path LHAbstractLogic.LHUser.instance. Other code already uses plain LHUser.instance. The user object should be reachable by that one short name everywhere. This keeps call sites consistent and lets user state be used without depending on the abstract logic class.

Right now each request builder in this file fills "userId" from LHAbstractLogic.LHUser.instance.UserId. That covers the one taking positionType and positionId, the one sending "tcode", the reject call to TransferPositionRejectApi, and the one taking startCount and endCount. The long form probably reflects LHUser being reached through LHAbstractLogic. Once LHUser stands on its own, these paths stop compiling or become misleading. I want every call here to use LHUser.instance.UserId directly, the same way other code already does. I could add an alias or a forwarding member on LHAbstractLogic to keep the old path working, but that keeps two names for one thing, so I'd rather update the callers.

The dictionary keys and values must not change. The server matches field names exactly, as the comment about "tcode" warns, so only the expression that reaches the user changes. I still need to check that LHUser resolves from the AlnoRio.LHLogic namespace without ambiguity. UpdateUserData's callback argument is renamed from action to completion, so named-argument callers elsewhere need updating too. A test should confirm that each request still sends the current user's id under "userId".